In the generated Excel export, the value written in column 7 on the row right after the data (styled with a light-gray top border and right alignment) does not show up in the sheet. It should be visible, while the blank white area below it stays merged and styled as it is now.

Right after the data rows, the code styles cell (row + 1, 7) with a light-gray top border and right alignment, so that cell is meant to carry a value. A few statements later it merges the block from row + 1 to row + 3 across columns 1 to lastCol. A merged range in Excel shows only its top-left cell, so the column 7 cell on row + 1 gets swallowed and its contents and styling disappear. The merge just needs to start one row lower, at row + 2, so row + 1 stays a normal row and only rows row + 2 and row + 3 form the blank block.

I leave the white solid fill on row + 1 to row + 3 and the right borders on row + 1 to row + 8 as they are, since they still cover the right cells without merging. Shrinking the merge is simpler than moving the value somewhere else, and it keeps the intended layout. A test should build a sheet and check two things: cell (row + 1, 7) is not part of any merged range and shows its value, and the merged range covers exactly row + 2 to row + 3 across columns 1 to lastCol.